In the enterprise income tax report, rows 34, 35, 38, 39 and 40 each calculate an increase from the incurred and deductible boxes. At the moment, if a user types a minus sign or a decimal point as the first character in either box, the calculation throws an error. That happens before the user can finish typing the number, so entering a negative or fractional amount is disrupted. A lone "-" or "." should count as zero, the same way an empty box already does. Any other non-numeric text should keep behaving as it does now.

Each of these TextChanged handlers, for rows 34, 35, 38, 39 and 40, reads the incurred box (txtBqfs_N) and the deductible box (txtSqkce_N). It turns an empty string into "0" with an inline ternary and passes the result to Convert.ToDecimal. If incurred minus deductible is above zero, it writes that difference into txtNstze_N through Convert.ToString. Otherwise it takes the else branch, which the comments describe as writing "0". Both boxes are parsed twice: once for the comparison and once for the assignment.

The problem comes from how people type. The handler runs on every keystroke. When someone starts a negative amount with "-" or a fractional one with ".", the box briefly holds only that character. Convert.ToDecimal rejects it and throws FormatException from inside the event handler. The empty-string guard only covers a cleared box, not a number that has just been started.

I could widen each ternary to test for "-" and "." as well. That would mean twenty inline checks across the five handlers, each with four parse sites, all copy-pasted and easy to get wrong. I could also switch to decimal.TryParse and fall back to zero. That would quietly accept any junk, though, and the comments here state plainly that other non-numeric text throws. I don't want to change that contract for this fix. The cleaner option is the shared ValueConverter.ConvertToDecimal helper in DALROTIA.TaxStar.ZG.Common.Utils. My understanding is that it treats empty, "-" and "." as zero and still throws FormatException for other garbage. I still need to check its body to confirm that, and to see whether its culture handling matches the current-culture behaviour of Convert.ToDecimal, so decimal separators behave the same as before. Using it means adding the using directive for that namespace. It also lets me drop the ternaries entirely, because the helper handles empty text itself.

I'll leave a few things as they are. Convert.ToString stays for the output, so the decimal scale carries through and 1200.50 minus 800 still shows "400.50". The double parse stays too; it is cheap, and restructuring it would widen the change. The handlers still fire only when the incurred box changes, so editing the deductible box alone still leaves txtNstze_N stale. That is a separate issue. The comments for row 34 and row 39 need rewording so they no longer claim that only an empty box counts as zero and that Convert.ToDecimal is the one throwing.

There are edge cases I want to look at in the helper. One is input like "-." or "-0", which a user could pass through while typing. Another is whether surrounding whitespace is trimmed. A trailing "1." probably parses fine already. I also need to check whether a "-" in the deductible box becomes zero. If it does, the increase equals the incurred amount, which is the right behaviour.

A test should check the following for at least one row, and ideally all five. A lone "-" or "." in either box, with the other box empty or numeric, must not throw, and the increase should be computed as though that box held zero. 1200 and 800 should still give "400", and 1200.50 and 800 should still give "400.50". When deductible is greater than or equal to incurred, the else branch should run and leave "0". Text such as "abc" should still raise FormatException, so the existing failure contract stays the same.